When a problem is saved (new problems, and updates to "my problems"), a holdset that cannot be found by its ApiId fails only after the problem row, or the cleared links, and the moves are already written. The result is a half-saved problem. A missing holdset should fail before anything is written, so no partial data is left behind.

Right now the insert path calls Insert(problem), then inserts the moves, and only then loops over view.Holdsets. Inside that loop it runs FindBySql against the holdset table by apiid and dereferences .Id. If any holdset is missing, that dereference throws after the problem and its moves already exist. The update path for MyProblem does the same, and it is worse there: DeleteMovesAndHoldsets has already wiped the old links. The fix is to resolve every holdset's local Id into a list up front, before Insert or DeleteMovesAndHoldsets. The link loops then only build ProblemToHoldSet or MyProblemToHoldSet from ids already in hand.

I'm not wrapping this in a transaction. That would mean checking how Context handles transactions, and moving the lookup first is a smaller change. It also leaves behaviour unchanged when every holdset is found. It does not guard against Context.Insert failing partway. A test should feed a view whose holdset ApiId has no matching row and assert that no problem, move or link row appears. For an update, the old moves and holdset links should still be there.